Call sites across the game reach the shared managers through the long generic form, such as ALRORIOSingleton<GameManager>.I. This is noisy and hard to read. Every access should use the manager's own name, such as GameManager.I, with behaviour unchanged.

In HealthBar_AI.Update the code checks ALRORIOSingleton<GameManager>.I.inGame. When the AI is dead it looks up ALRORIOSingleton<SimulatorManager>.I to find ArenaEndlessManager and call AI_Died. GameManager derives from ALRORIOSingleton<GameManager>, so the static I can be reached through the subclass name, GameManager.I, and it resolves to the same member. That is probably also true for SimulatorManager, AdManager and GPGSActions, but each base class still needs a look. I'm choosing plain member access over adding a local alias or caching the instance in a field. That keeps every site a one-to-one rename with no change in lifetime or lookup timing.

The same rewrite applies to GameManager, PlayerHandler, ParkingSpot, DetachablePart and the other call sites, so the project never mixes both forms. There is no logic change to test. The check is that the project compiles, and that an AI death in endless arena mode still reaches AI_Died and hides the health bar.